On the login screen, the start caption does not reliably go back to its original wording after a connection attempt is reset or after a login reply arrives. The saved and restored text belongs to the button, not to the label that actually shows the caption, so players can be left with stale wording.

Right now the coroutine records `oriText` from `m_btn.Text`. Both `reset()` (when `m_bIsConnecting` was set) and the `G2C_Login` handler then write that value back into `m_btn.Text`. The caption the player sees is probably drawn by the start label, `m_lStartText`, not by the button's own text. So the saved value is likely not the visible caption, and restoring it never touches the label. I will capture from and restore to `m_lStartText`, keeping the same null guards. I prefer this to writing both the button and the label, which would leave two sources of truth.

Some things still need a look. Whatever code writes the "connecting" wording should also target `m_lStartText`. The label must already exist when `oriText` is read, which happens before the loader finishes. Label text set to an empty string now clears the caption, so an empty `oriText` would blank it.

A test should pin down two cases. After a connect attempt followed by `reset()`, the label shows the original caption. On a successful `G2C_Login`, the label is restored before the menu GUI is enabled.